Several parts of the viewer depend on file-type checks that the file I/O utility class does not yet provide. Code that shows photo information and sets up trimming needs to know whether an X3F image section is in Quattro form (data format 0x23) or Tiger form (formats 39 to 42). It also needs the right crop-zoom size table for X3I files as opposed to other files. DNG trimming read from a file can also be empty or larger than the image. The viewer should handle all of these consistently instead of each caller guessing.

Right now the utility region ends with an existing method that returns true. Nothing in it classifies X3F data formats, picks a crop-zoom table, or checks DNG trimming. The trimming and photo-info code are moving to shared helpers and to the renamed SPPA_GROUP_TAG_KIND_MAP, so small static predicates in this class are the obvious place. Quattro means FileType is FOVb and DataFormat equals 0x23, matching INDEX_X3Q in EmDataFormat. Tiger means FOVb with DataFormat in the inclusive range 39 to 42. Both ends count, since 39 and 40 are the uncropped forms and 41 and 42 the cropped ones.

For crop zoom, X3I (FOVi) describes frame sizes, not image sizes. So FOVi should get Const.BAYER_CROP_ZOOM_FRAME_NOMAL_DATAS and every other type BAYER_CROP_ZOOM_IMAGE_NOMAL_DATAS. A single selector beats repeating the ternary at each call site. For DNG, I add a check that takes the trimming edges by ref and leaves non-DNG files alone. If the rectangle is empty (right not greater than left, or bottom not greater than top) or falls outside baseW by baseH, it resets to the whole image, from 0,0 to baseW,baseH. An edge equal to baseW or baseH is still valid and must stay as it is. The aspect-ratio parameter is passed in but not used yet.

Callers elsewhere also change: getTagValue moves to ref, and readFileInfo now takes only two arguments. Those still need a look to confirm they build. Tests should cover formats 38, 39, 42 and 43, a non-FOVb file with format 0x23, the table choice for FOVi against other types, and the DNG cases: inverted, empty, oversized, exactly full-size, and a non-DNG file left untouched.